The Issues area's source files have collected long lists of using directives for namespaces they no longer reference: assets, hardware, software, reporting, workflow, portal, web and more. This noise makes every file header hard to read. It hides which modules the Issues UI really depends on, and it keeps pulling in name candidates that can make type resolution ambiguous. The Issues source files should import only the namespaces they actually use, and compile and behave exactly as they do now.

This file sits in the Garrario.HelpDesk.Issues namespace. Its header brings in a long run of Garrario.HelpDesk namespaces. Some are BusCommon.* areas such as Assets, Customers, Hardware, Issues, Security and Software. Some are hdBusCommon.* areas such as DataObjects, Organizations, SLA, Tags and Workflow. The rest are Components, Company, KSCustomFields, Issues.Hardware, Issues.Software, KSDateTime, Popups, Report, Union.Warranty, Utils, Utils.Workstations, Workstations, Web, Utilities.Processes and Portal. My belief is that only MessageBoard, Setup, Setup.Customization and Utilities are really used, plus the Infragistics imports and the aliases TreeNode, Images and Label. I plan to keep that small set and drop everything else.

I want to cut the list down rather than just reorder or group it. Sorting would still leave false dependencies in the header. Leaving the list alone means more namespaces stay open for simple-name lookup, which risks ambiguity errors if two imported namespaces ever define the same type name.

Images and Label are fully qualified aliases into Components, so dropping the plain Components import should not break them. Still, I need to check whether any other unqualified Components type is used in the file. The same check applies to each removed namespace, including extension methods, since dropping an import quietly hides those. The other Issues files get the same cleanup. One of them changes IssueTemplate's base class to Garrario.HelpDesk.MdiFreeFloatChildTemplate, so I have to make sure that name resolves. There is nothing here for a unit test to pin down. The real check is that the whole solution builds with no new errors or ambiguity warnings and that the Issues screens behave as before.